The input invoice card, opened from the input invoice list for an existing invoice, needs a test that covers what a bookkeeper relies on. The card's "Otvoreno" amount must show the full gross total before any payment. It must drop by a payment entered through "Plaćanja" without the card being reopened. The info dialog must show who created the invoice. Nothing checks this flow today, so a regression in the open-amount calculation, its refresh after a payment, or the creator lookup could go unnoticed. That would lead to wrong balances or missing audit information.

The finance tests already fill input invoices through a helper, FillInputInvoice, which sets up a new card for a supplier. Nothing covers an existing invoice opened the way the list opens it, through ELTAREN.mod_Functions.ShowUlazniRacunDetail. That path probably loads the bill, its item rows and the open amount from the database, so it is the one worth pinning down. I insert the invoice directly with SQL: a ULAZNI_RACUNI row created by user 1, and one ULAZNI_RACUNI_ARTIKLI row with a net of 95 and tax of 23.75. This keeps the expected gross of 118.75 independent of the card's own entry logic.

Inside WhileOpen for frm_FIN_UlazniRacun I first read lblOtvoreno. I then press btnPlacanja, and in the frm_FIN_ZatvaranjaLista that opens I enter 100 in txtIznos, press btnAdd and close it. After that I read lblOtvoreno again, which should now show 18.75. The second reading is the part most likely to fail, because the card has to recompute the open amount after the payment dialog closes rather than keep the value it loaded at start. If it doesn't, the card itself probably needs a refresh when the dialog closes.

Last, I press btnInfo and read lblUser on frm_BASE_CreationInfo, expecting "Kreirao: Administrator". This relies on user 1 being Administrator in the test database, which I should check. I wrap everything in MessagesOf so any message box the forms raise does not block the run. I compare amounts through DoubleToString so the test does not depend on locale formatting. The label carries a random Tag() so repeated runs don't collide on UR_LABEL.